When a downstream circuit's own drop uses up the whole voltage-drop budget on its path, the supply cable feeding it still gets flagged as "Voltage drop exceeds its allowance", judged against an allowance of zero. The blame is misplaced and the report is confusing. Only the circuit's drop from the supply, measured against the load's limit, should be reported.

Today bU walks the conductor's phases and reports whenever bI(phase) fails or the cumulative drop to the end passes the load's limit. An upstream conductor whose m_Allowance for a phase is 0 has had its whole allowance spent by the drops of others on the path. So any real drop at all fails bI, and it reports its own drop against 0. That is the case the new test builds. A fixed 1 mm² circuit far longer than allowed eats the budget, and the supply cable then fails too.

I'll make the own-allowance branch count only when m_Allowance[phase] is above 0. I'll use the same rule for the `own` flag, so the message picks the cumulative drop and the limit when the trigger was the load check. I'll leave the cumulative check as it is, so the truly bad circuit still gets reported. I'll note the rule in the summary comment. The test should pin a single "Voltage drop" row that ends with "exceeds the 11.55 V allowed.", the circuit's own limit.